In the POSPower event conversion code, the branches for DataEventArgs, DeviceErrorEventArgs and OutputCompleteEventArgs each cast the event args into a variable that is never used, then build an empty POSPowerEvent. This causes unused-variable warnings and makes a reader expect these events to be mapped. The aim is to tidy these branches without changing what they return.

Right now, when sessionContext.DeviceEventArgs is a DataEventArgs, DeviceErrorEventArgs or OutputCompleteEventArgs, the code does an `as` cast into eventArgs and fills posPowerEvent with a new UnifiedPOS.POSPower.V1_4.POSPowerEvent. It then returns that object as is. eventArgs is never read in these three branches, so the cast does nothing and the compiler probably flags it. The temporary posPowerEvent adds nothing either. I'll collapse each branch to a direct return of a new POSPowerEvent. The type checks and the resulting object stay the same. The StatusUpdateEventArgs branch and the branch above it actually use their args, so I'm leaving them alone.

I could map fields from these args into the event. But that is a behavioural change, and I can't tell from here what the V1_4 POSPowerEvent contract expects for these event types. So I'll keep this purely structural. Because the locals are scoped to their own if blocks, removing them cannot clash with names in the sibling branches. A test should check that each of these three arg types still yields a non-null, default-initialised POSPowerEvent, and that the StatusUpdate path behaves as before.